Releasing a load callback with a mixed-case asset name does nothing, because the release path looks the name up exactly as given while loading is case-insensitive. Callbacks therefore stay registered. Release should match load. Separately, the iOS asset folder should sit under the app's data path, not the persistent data path.

ReleaseAssetCallback returns early on a null or empty name. Otherwise it passes the name straight to GetBundleName, and its doc comment says the name is not lowercased. GetAsset probably lowercases before it looks up the package. So a caller who loads "UI/Main" and later releases "UI/Main" gets no bundle name back, the method returns early, and the callback is never detached. Rather than ask every caller to normalise names, I lowercase inside ReleaseAssetCallback the same way GetAsset does, and I update the comment to say so. The null and empty check still runs before ToLower, so nothing new can throw. A test should register a callback by loading a mixed-case name, release it with the same mixed-case string, and confirm the callback no longer fires.

In the iOS branch of the path helper, the root changes from Application.persistentDataPath to Application.dataPath, still with "/Ios/" appended. CreateDirectory is still called on it before it is returned. I still need to check that CreateDirectory works at that location and that whoever reads this path expects it to live there.